Stage ids built from a three-byte area/group/stage triple do not match the ids that the string parser produces for the same stage, so lookups by byte triple can land on the wrong stage. The packed id helpers should agree across every form a stage, effect or message id takes, and tests should hold that agreement in place.

The packing just before `StageIDFromMultiID`, probably `StageIDFromBytes`, checks its bounds against the 255_7_31 layout. That means 5 bits for the stage and 3 for the group. But it shifts the group left by only 3. With a stage above 7 the group bits overlap the stage bits, and the triple 1,1,5 gives 0x010D instead of 0x0125, the value `StageStringFromID` reads as "001_1_05". The fix is to shift by 5 so the shift matches the range check. I also correct the comment that mentions the shifts. Out-of-range input still returns 0, and that still collides with a real id of 0. That is a known limit and I am not fixing it here.

The comment on `MessageIDStringFromID` claims a high field of 258 prints as "258". The 255_65535 split keeps only 8 bits, so I rewrite the example as "002_00003". The test should round-trip 0x0125 through the string and byte forms. It should reject a group of 8 and round-trip an effect string through its bytes. It should also check that "2_3" formats as "002_00003" and that "258_3" parses to 0.